After the first day of play, every launch is treated as a new day, so the new-day flag is reset on each start rather than once. Anything keyed to a new day should trigger once per calendar day, however many times the game is opened.

The first-run branch writes today's short date string under m_ID_LastPlayDay. When a stored date exists and a new day is detected, the code sets m_NewDay to 0 and saves it under m_ID_IsNewDay, but it never writes the date again. The stored value stays at the first day forever, so every later launch compares against that first date, sees a "new day", and resets m_NewDay again.

The fix is to write DateTime.Now.ToShortDateString() to m_ID_LastPlayDay inside the new-day branch, right after the flag. I use the same format as the first-run write so the comparison stays consistent. ToShortDateString depends on the device's culture, so a locale change between launches could still look like a new day. Whether these ObscuredPrefs writes are flushed with Save here or elsewhere still needs a look. A test should check that two launches on the same date reset m_NewDay once, and that moving the clock to the next date resets it again and stores the new date.